Errors that have no resource code of their own cannot show a general message that fits their severity. A fatal error, an ordinary error, a warning or an informational notice should each fall back to the standard message for its level. That way the user always sees fitting text.

The extension class for error-related types can already map a string error code such as E0104 back to its ResourceCode through TryParseErrorCodeToResourceCode. It has no way to go from an ErrorLevel to a message, though. When something fails without a specific code, callers have nothing uniform to show. I'm adding an extension on ErrorLevel that returns the general resource for each level: FatalErrorMessage, ErrorMessage, WarningMessage, and InfoMessage as the fallback. Making InfoMessage the default arm, rather than throwing, keeps INFO and any future level from crashing the error path.

The UI text helper currently has the rule that codes show only above INFO inline in its format expression. I'm pulling that rule into IncludeErrorCodeInUIMessage so that callers building messages for default-level errors probably apply the same rule. The callers that should use the new fallback still need a look. Tests should pin each level to its resource code and confirm INFO gets InfoMessage.